After the window control is unloaded and loaded again, for example when it is re-parented or its tab is switched, clicking close, minimize or maximize fires its action more than once. Each button click should run its action exactly once, however many times the control has been loaded.

The Loaded handler looks up btnClose, btnMinimize and btnMaximize in the template and attaches CloseButton_Click, MinButton_Click and MaxButton_Click with +=. Loaded is raised again after every unload. If the template has not been re-applied, FindName returns the same Button instances, and each reload stacks one more subscription on them. A single click then runs the close or state-change logic several times. I could add a flag that stops the wiring after the first load, but that would skip new buttons if the template is swapped. I could instead detach in Unloaded, but that needs its own fields and ordering. Removing each handler with -= just before adding it is idempotent, since -= on a handler that is not attached does nothing. The existing null checks still cover templates that lack a part.

A test should load, unload and reload the control, click each button once, and check that its handler ran exactly once.